The utility class in Garvaren.Ensemble has two names that make it hard to read. The using alias for Garvaren.Ensemble.Parameters.PrimitiveType is spelled with a leading double underscore. Double-underscore names look like compiler-reserved identifiers and say nothing about what the type is. The array-dumping loop counts elements in a variable called num2, which tells a reader nothing. I want both names to describe what they hold, so the file is easier to maintain and review. Behavior must stay exactly the same: the same type mappings, the same parsing, the same exception messages and the same console output.

The file imports Garvaren.Ensemble.Parameters.PrimitiveType through a using alias named __PrimitiveType. Two methods use that alias heavily. GetTypeObjectFromPrimitiveType switches on it and returns typeof(double), int, long, float or string. ConvertStringToPrimitive switches on it and parses the input with the culture's NumberFormat, or returns the string unchanged. In both methods the default branch throws an ArgumentException, built from Resources.UnknownValueOfEnumeration, typeof(__PrimitiveType).Name and the value passed in. Further down, the object-dumping routine walks an Array with a counter named num2 and prints offset + "[" + index + "] :" for each element.

Neither name carries meaning. A double-underscore prefix is easy to mistake for something reserved, and it hides that the type is the parameter-level PrimitiveType. The alias is probably there because a plain PrimitiveType could clash with another type of that name, maybe one under a namespace this file already imports. That makes it risky to drop the alias and write PrimitiveType directly. num2 suggests a num1 existed or still exists somewhere, and it hides that the value is the element's position in the array.

I'll rename the alias to ParameterPrimitiveType. That keeps the reason for aliasing and says where the type comes from. I could fully qualify every use instead, but that would bloat the case labels and the throw expressions. Removing the alias is out because of the possible clash. The counter becomes elementIndex, which reads naturally in the printed "[n] :" label.

One detail to watch is typeof(...).Name in the exception messages. An alias resolves to the underlying type, so Name stays "PrimitiveType" whatever the alias is called, and the message text doesn't change. The post-increment in the WriteLine call has to stay a post-increment so the first element still prints as [0]. The public signature of GetTypeObjectFromPrimitiveType keeps its underlying parameter type, so callers and binary compatibility are unaffected. An alias is file-scoped, so no other file refers to __PrimitiveType through this one. Other files may declare their own alias with the same spelling, and that is worth a quick search for consistency, but nothing forces a change elsewhere. The XML doc comments reference primType, not the alias, so they don't need updating.

Because this is a pure rename, a test should pin down unchanged behavior. GetTypeObjectFromPrimitiveType should map each of the five enum values to the expected System.Type. ConvertStringToPrimitive should parse a sample number under a culture with a comma decimal separator, and should return a string input unchanged. An out-of-range enum cast should still raise ArgumentException with a message containing "PrimitiveType". Capturing console output for a small array should confirm the labels still start at [0] and increase by one.